The connection test has two faults. If sending to the vendor throws, the stream is never released. A result from an older test can also arrive late, land on the UI and overwrite or confuse the current one. The stream should always be released, and only the current test's result should be shown.

Today the test method calls stream.SendMessageToVendor(req) and disposes the stream right after it. If SendMessageToVendor throws, control jumps to the catch and Dispose is skipped, so the stream leaks. I'll move disposal into a finally block guarded by a null check. That covers both the success path and the exception path, and it now happens after req.isSuccess() and the fail-reason default are read. Reading those after dispose is already the current order, so I'm assuming req doesn't depend on the open stream, and that still needs a look.

ShowTestResult marshals itself to the UI thread with BeginInvoke and shows whatever arrives. If the user starts a new test, the old worker's result can still land afterwards. I'll capture Thread.CurrentThread on the worker before marshalling. The UI-side lambda then calls ShowTestResult only if m_TestThread still equals that thread, so stale results are dropped. This compares thread identity, which is simpler than adding a test id. It does rely on m_TestThread being replaced, or cleared on stop, whenever a new test begins, and I should confirm that. The connection-setup dialog has the same pattern and gets the same fix. A test should check that a throwing send still disposes the stream, and that a result arriving after m_TestThread has changed is not shown.